The generated protobuf Serialize methods name their borrowed pool stream differently in each message class, for example msField_1, msField0, msField_Items, msf_Name, scratch4 or ms1. They should all use one name, so that diffs and reviews across message classes stay easy to read.

In FamilyApplyNotify.Serialize the local that holds the stream popped from pb::ProtocolParser.Stack is called msField_1. It is pushed back at the end without ever being written to. The other message classes in this set do the same pop and push, but under several different names. The suffixes suggest a field index or a field name that this variable does not actually have, and that misleads readers. I am renaming the local to msField here and in the sibling Serialize methods. I am not touching the Pop/Push pairing or the field writes, because the comments say that pairing keeps the shared pool balanced.

This is a pure rename, so the output bytes and the pool count should not change. A test should serialize FamilyApplyNotify and confirm the bytes match what it wrote before. It should also confirm the Stack count is the same before and after. Any remaining Serialize methods with other names probably still need a look.